The COM class wrapper in ManageabilityLib does not expose the per-user notification events (StateChanged, DoActions, Reconnected, Disconnected). Because of that, managed callers cannot subscribe to device state notifications with ordinary C# `+=` syntax on the class. That syntax should work directly on the class.

Right now the class ends with extern methods such as GetCurrentGpuLuid, and it declares nothing for the event source interface. The event provider class used to define these as plain add_X and remove_X methods, so from C# they were never real events. That provider is being converted to proper `event` declarations with add and remove accessors, and its disposal now goes through a Cleanup method plus a finalizer instead of calling Finalize. With that done, the coclass can declare the four events. I'm making them `public virtual extern event`, with the same handler delegate types, so they match the provider and the event interface the class probably implements. Declaring them explicitly, rather than leaving callers to cast to the events interface, keeps subscription on the class itself.

The delegate names and event names need to line up exactly with the events interface. Otherwise the class won't satisfy that interface, and that still needs a check. Because the declarations are extern, the runtime supplies the bodies. A test should create the object, attach and detach a handler for each of the four events, and confirm that this compiles and that Unadvise runs on dispose without throwing.